When an element carries no recorded type, or names a type that can't be resolved, reading it back fails instead of producing a value. Such elements should be read as the expected type T, so that documents without type information, or with stale type names, still deserialize.

Right now the reader takes typeString from the element and calls Type.GetType on it directly. If no type was recorded, typeString is null, and Type.GetType throws on a null argument. If a name was recorded but can't be resolved, t comes back null. The assignability guard already skips a null t, but Deserialize<T> is then handed a null type, which probably fails or misbehaves further down. In both cases, missing type information stops the read even though the caller already knows the type it expects.

I'll guard the null string before calling GetType, and pass t ?? extpectedT to Deserialize. I'm not changing the assignability check, so a resolvable type that isn't assignable to T still throws. Tests should cover three cases: an element with no type attribute reads as T, an element with an unknown type name reads as T, and a declared type that isn't assignable to T still raises InvalidOperationException.